The private UDP client field in AutoDiscoveryClient is named `_upd`, which looks like a typo for "udp". The misspelling makes the discovery code harder to read and search, and it invites further mistakes when someone edits it later. The field should have the name it obviously means to have. Discovery behaviour must not change: the same broadcast settings, timeout, send, receive and close.

AutoDiscoveryClient keeps a single UdpClient in a private field called `_upd`. The constructor creates it, turns on EnableBroadcast and sets Client.ReceiveTimeout to AutoDiscoveryTimeout. The finalizer closes it. The discovery method sends packetBytes to the configured DiscoveryAddress, falling back to 255.255.255.255, and then blocks in Receive waiting for a reply that starts with "ACK". Nothing is broken at runtime. The only problem is that the field name transposes two letters of "udp", so anyone reading it has to stop and decode it.

I'll rename the field to `_udp` and update every reference: the constructor assignments, the Close call in the finalizer, and the Send and Receive calls. It is a pure rename. The field is private, so nothing outside the class can depend on it and no other file needs to change. I'm not touching the timeout, the packet bytes or the finalizer-based cleanup, because mixing those in would blur a cosmetic change. No new test is needed. Building cleanly confirms every reference was updated, and existing discovery behaviour should stay exactly as it is.